When user impersonation is turned off, the export settings save the "False" state into whichever XML child node happens to come first, not the node for impersonation. That corrupts an unrelated setting and leaves the impersonation flag stale. The off state should land on the impersonation control's node.

In the else branch for impersonation being off, the loop over child nodes writes the Checked value of sysChkUseImpersonation into the value attribute of the current xmlChildNode, then breaks. Nothing checks which node it is, so the first child gets the value. If that child is another setting, such as the admin name, it is overwritten with "False". The comment even describes this as "whichever child comes first". The stored admin name and password are meant to stay as they were, and by accident they may not.

The smallest fix is to skip children until the name attribute (Settings.XMLDoc.m_strAttribName) equals "UserImpersonationControl", then write and break. Reordering the XML would be fragile. I'll update the comment to match. One edge case: if no such child exists, the loop now writes nothing rather than writing the wrong node. A node missing the name attribute would probably throw, which is worth checking. A test should load XML whose first child is not UserImpersonationControl, save with impersonation unchecked, and confirm that only that node becomes "False" and the other nodes are unchanged.